In SkillDestroyConnected's input handling, both the press branch and the drag branch store the hit result from GetObjectUnderTouch in a variable called only `obj`, which says nothing about what it holds. Give it a descriptive name so the touch logic reads clearly. Behavior must not change.

Both the Fire1 press branch and the isTouchDown drag branch call puzzle.GetObjectUnderTouch(), return early if the result is null, and otherwise fetch its Tile component into `gem`. The local is named `obj` in both places. Beside `gem` and `puzzle`, that generic name hides the fact that the hit is expected to be a tile's GameObject. It also reads like a leftover next to the comments that explain the chain rules. I'll rename it to `tileObject` in both branches. Each variable is scoped to its own block, so giving them the same name causes no clash, and keeping the two branches parallel makes them easier to compare.

This is a pure rename. The null checks, the GetComponent<Tile>() calls, the AddToTail path and the chain-clearing comments all stay exactly as they are. Both locals live inside the method, so nothing else in the project can refer to them and no other file needs to change. There's no new behavior to test. Existing tap and drag behavior should simply stay the same, and compiling the file is enough to confirm that every use of the old name was caught.